Every caller of the two AddOwnCriteria helpers has to pass a ListFilterType, even though almost all of them want the usual configured single-criterion behaviour. This clutters call sites and makes new ones easy to get wrong. Make the type optional, defaulting to the common case.

Both overloads of AddOwnCriteria take the ListFilterType as a required last parameter. One overload takes a list of ListFilterCriteria plus a forceReplace flag, and the other takes a ListFilter. Each call site therefore spells out the type even when it only wants ConfiguredSingle, which is probably the common choice. Because the type is already the last parameter in both signatures, I can give it a default of ListFilterType.ConfiguredSingle without reordering anything. Existing callers keep compiling and keep their explicit values. I prefer this to adding extra overloads without the parameter, which would double the method count for no gain.

The two overloads differ in arity, so a call without the type still resolves cleanly to one or the other. I should check call sites and may drop redundant explicit ConfiguredSingle arguments. A test should confirm that a call without the type behaves the same as one passing ConfiguredSingle explicitly.